The gift popups on the main screen are triggered by calling ShowGift with bare numbers, 1 or 2, for the item kind. Nothing shows which number means diamonds and which means gold, so a typo or a changed code would silently pop the wrong gift. Calls should state the item kind by name.

In MainPanel, when the player's pGuidId is 0 or 1, ShowGift is called for the 主界面 event with -1 and a literal 1 or 2. The doc comment on GiftManager.PopGiftEvent.Arg says these item codes follow RoleInfoPanel's usage, with 1 for diamonds and 2 for gold. Arg already holds named codes, and I probably also need ENERY for the 3 that WinPanel passes. So the fix is to pass Arg.DIAMOND and Arg.GOLD here instead of the raw numbers. Writing a local mapping or a new enum would just duplicate what Arg already holds.

The values have to match exactly, so behaviour does not change. Calls elsewhere should switch too, in RoleInfoPanel and in WinPanel. The Arg comment should stop naming RoleInfoPanel as its source. A test should check that pGuidId 0 still requests the diamond gift and pGuidId 1 still requests the gold gift.